The exporter detail form has confusing local names. Both RANKING_DataBind and TOP5000_DataBind keep their result in a variable called strR5000, even though one reads the ranking column and the other reads TOPNUM. Product_DataBind uses the same name again for the ranking it gets back. The button handler that records history also copies UCode_lbl.Text into a throwaway local before adding it to exporterhistorylist. I want each name to say what it holds and the pointless temporary gone, so the code is easier to follow. Behaviour must not change. This is part of a readability cleanup across the forms.

At present RANKING_DataBind and TOP5000_DataBind both declare a string called strR5000. It starts empty, and if reader.Read() finds a row it takes the value of one column, "ranking" in the first method and "TOPNUM" in the second. The name fits neither. Product_DataBind then stores the result of RANKING_DataBind in another strR5000, trims it, int.Parses it and maps it onto the star badges, while the TOP5000 result goes into strTOP5000. Someone reading that badge logic has to guess that strR5000 means ranking. I will name the three variables ranking, topNum and ranking, after the columns and the values they hold.

Renaming locals alone does not affect runtime. The readers, the empty-string fallback, the Trim() check, the int.Parse that throws on a non-integer, and the badge ranges described in the comment all stay the same. I will leave strTOP5000 alone, since its name already matches what it holds. The handler near the bottom of the file does `string myUCode = UCode_lbl.Text;` and then adds myUCode to exporterhistorylist. I will pass UCode_lbl.Text straight to Add. That reads the same label at the same moment, so the same BAN is recorded, including the existing repeat entries. I am not touching the cast to MainForm through MdiParent.

This file is one piece of a wider rename. Other forms get the same treatment: treeculture becomes culture, refineText becomes email, and the vague cell variables get meaningful names. Nothing outside this file refers to these locals, so no callers need updating. There is nothing new to test. A regression check should confirm that a given ranking still yields the same badge, with rank 100 giving star3 and rank 500 giving star2, that an empty ranking leaves the badge untouched, and that opening an exporter still adds the current UCode_lbl text to exporterhistorylist.